In PlayInEffect, the first timing value of the prize-reveal animation is held in a local with an unclear name, while its sibling durations have descriptive names. Give it a name that says what it times, so the return value and tween setup are easy to read and maintain.

PlayInEffect sets three timing locals. Two of them, white_out_duration and white_fade_out, say what they time. The third is just called num, and it holds 0.5f. That value is the length of the DOScale tween that grows mItemIconTransform to 1.15 on x and y. It is also the first term of the sum the method returns as the total effect length. Because of the vague name, a reader has to trace its use to learn that it times the icon scale-in.

I'll rename it scale_in_duration, matching the snake_case style of the neighbouring locals. I'll update its two uses: the DOScale call and the return expression. Behaviour stays identical, since the value and the arithmetic don't change. The local is method-scoped, so nothing outside this method is affected. A test would only need to confirm that PlayInEffect still returns 0.5 + 0.5 + 0.2.